The friends screen decides whether to show the Edit button or the "no friends" notice from the older friends list, not from the list it actually displays. When the two lists disagree, the screen shows the wrong control. It should follow the displayed list.

HandleNoFriends in UiFriends toggles _EditButton and _NoFriends in opposite ways. It checks whether FriendManager.pInstance.pFriends.Count is zero. The comment says this is the older list, while the screen renders pFriendsGS. If pFriends is empty but pFriendsGS has entries, the user sees friends alongside the "no friends" notice and no way to edit. If it is the other way round, the Edit button appears over an empty screen. The fix is to base both checks on pFriendsGS.Count and update the comment to match. I am keeping the existing ternary form so the edit stays minimal.

Other code in this class or elsewhere may still read pFriends in ways that should match, which needs a look. It also needs checking that pFriendsGS is populated before HandleNoFriends runs. A test should cover an empty pFriendsGS (notice shown, Edit hidden) and a non-empty pFriendsGS (the reverse), whatever pFriends contains.